The waste stream page has no single way to get its model. For an order item, or for a product with no order item, the page needs the matching stream, or a new one when none exists yet. It also needs the stream's hazard types, statements, components and UN number, and for an order item the item's codes, TA and sample details, audit fields, pricing and sibling items. Without one complete model, callers rebuild it by hand and the screen ends up partial or inconsistent. The TA expiry period, log links and document loading must stay under the caller's control.

The file already has most of the pieces. CreateHazWasteStreamItem submits a new stream so its Id exists before it builds the view model. GetHazWasteStreamItemVM turns an existing stream into the view model. GetDefaultHazWasteStreamForProduct finds a product's default stream, and GetTypesStatementsComponenetsFromWasteStream returns the types, statements, components and UN number for a stream id. Nothing combines these into the model the page actually shows. So I am adding one private builder that takes the product id, order item id, user, and flags for admin, log viewing, the TA expiry length and whether to load documents.

The lookup order matters. When an order item id is given, I load the non-deleted order item and get the skip order id via HazWasteOrderHelper. If the item has a product, that product wins over the one passed in. The stream is then the non-deleted one whose OrderItemId matches. Without an order item, the product's default stream is used. If neither lookup finds a stream, I go through CreateHazWasteStreamItem rather than building an empty view model. That way the stream gets a real Id, and the type and statement lookup keyed on model.Id has something to read. Extending GetHazWasteStreamItemVM instead would mix creation into a reader, so I keep both and choose between them.

After that the model is enriched in layers. If a product is found, its id, code and description are set. The type, statement and component lists always start empty, so the joined HazTypeString and HazStatementString come out as empty strings, not null, when no details come back. For an order item, DisplayOrderItemSections is set to true. The model also gets the default stream's id for the product, and the item's own description is used when it is not empty. EWC, unit, container, COMAH, tax, VAT, outlet, treatment and TA assessor values are each guarded so that missing references become empty strings. The five separate unit lookups for pricing (price unit falling back to unit, haulage buy and sell, min and max type) call for a small GetUnitCode helper that returns an empty string for a null id. OtherHazOrderItems lists the other non-deleted, non-charge items on the same order.

There are several edge cases. An order item id that matches no live item leaves orderItem null, so the order item sections stay hidden. The stream lookup and the create call still use the id. The TA date counts as expired only when a date exists and adding TADateExpiryLength months to it falls before DateTime.Now, so an item with no date is never expired. Created is nullable and gets an empty string when missing, while LastModified is formatted directly. The log URLs are built only when ViewLogs is set, with the admin value written as "true" or "false". Documents go through SetDocumentDetails only when LoadDocuments is set, and DisplayDocuments mirrors that flag.

Since the builder is private, it is only useful to code in this class. I still need to check which public entry points should route through it and that their callers pass a sensible TA expiry length. I also need to check that the "Componenets" spelling of the existing details method is what I call.

Tests should cover several cases. An order item with an existing stream should return that stream's Id and the order item fields. An order item with no stream should create and persist exactly one stream. A product with no order item should use its default stream and keep DisplayOrderItemSections false. TA expiry should be checked just before and just after the month boundary. With either flag off, the log URLs and documents should stay unset, and when no type or statement details come back, the type and statement strings should be empty.